The SQL Server installer page does not finish cleanly. After its create step it sends the browser on to the Access installer page, not back to itself. Field values go into that address raw. If creating the tables fails, it carries on and tries to create the admin user anyway. Installing on SQL Server should reach step 3 once, and should stop with a clear error when table creation fails.

When the form is complete, the page moves the admin folder if needed and then redirects to step-2-oledb.aspx with action=step and every field. That is the Access installer, so a SQL Server install ends up on the wrong page. The values (name, password, email, language list, back folder) are also concatenated as-is, so an ampersand, a plus sign or Chinese text would break the query. I will point the redirect at step-2.aspx and pass each value through Server.UrlEncode. The class is named step_step, which is probably the same as the Access page's class. A name clash like that can break the build or confuse which code-behind runs, so I will rename it step_step_2. Any markup that inherits from it needs a check.

In the step branch, when the table-creation block fails, the code still goes on to encrypt the password and call CreateUser. I will add an else that redirects to step-err.aspx with 创建表失败 and returns. A test should install through step-2.aspx and land on step-3.aspx with one admin row. A second install should go to step-err.aspx without adding a user. A form with an empty field should be refused and leave no lock file.